Three of the Card component's classes produce styles that do not work. The extra-large shadow option does nothing. Turning on Hoverable gives no grow effect on hover. The footer looks like a second header: a bottom border and bold dark text. The footer should instead get a top border and smaller, muted text, consistent with CardFooter. Cards should look as their options describe.

The Card builds its classes from string tables and builders. Two of those strings name utilities Tailwind does not generate. Shadow.Xxl maps to "shadow-xxl", but the largest shadow step Tailwind has is "shadow-2xl". Hoverable adds "hover:scale-1.5", and Tailwind's scale scale uses integer percentages, so "hover:scale-105" is the probable intent for a slight grow. Neither wrong class causes an error. They simply emit nothing, which is why the problem slips by. I'm fixing the names rather than adding arbitrary-value syntax, because the rest of the table uses the standard scale.

The footer class builder says, in its own comment, that it deliberately copies the header's "border-b" and "font-semibold text-neutral-900". That gives a separator below the footer, where there is no content, and none between the footer and the body. I'll switch to "border-t" with "text-neutral-600 dark:text-neutral-400 text-sm", matching CardFooter, and update the comment to say this. The builder still appends the padding from PaddingClasses and the user's FooterClass, so overrides still win.

Tests should check that Xxl renders "shadow-2xl", that Hoverable renders "hover:scale-105", and that the footer has "border-t" and no "border-b".